The packet classes' hotfix hooks are spelled "Hitfix" instead of "Hotfix": the per-instance Lua state table, the static constructor hook and the static getter, setter and extension-object hooks. Lua patches that go by the usual Hotfix naming probably cannot find these hooks, so a patch for a property like itemcode or targetsn may quietly do nothing. The hooks should follow the Hotfix spelling, matching the XLua delegate types they already use, in every affected packet class. Behaviour without patches must stay exactly as it is now, so live fixes can reach these packets reliably.

Each packet class such as CS_PacketItemSendPresentReq follows one pattern. Every public property (id1, id2, itemcode, itemcnt, targetsn) has a getter and a setter that first check a static delegate. If the delegate is non-null they call it with the instance's LuaTable state and return. Otherwise they use the private backing field. The constructor calls a static ctor delegate, if one is set, to fill that state table. The explicit ProtoBuf IExtensible.GetExtensionObject does the same with its own delegate and otherwise falls back to Extensible.GetExtensionObject. Every one of these members is spelled "__Hitfix…" or "_c__Hitfix0_ctor", while the hooks' types are XLua.__Gen_Hotfix_DelegateNNN.

The problem is that misspelling. As far as I can tell, XLua installs Lua patches by finding static fields by name, with a Hotfix prefix, an index and the member name. If that holds, nothing can ever assign a "__Hitfix0_get_itemcode" field, so every check stays null and every patch aimed at these classes is dropped silently. Even if the lookup works some other way, the spelling clashes with the delegate types and with XLua's convention, and anyone searching for the hooks will miss them. I still need to confirm exactly how the patch installer resolves fields.

The fix is a straight rename: "__Hitfix" becomes "__Hotfix" and "_c__Hitfix0_ctor" becomes "_c__Hotfix0_ctor". Types, null checks, argument order and fallbacks stay identical. I could instead teach the lookup to accept both spellings. That would keep the wrong names alive and add a special case for every future packet, so renaming at the source is the cleaner choice. A rename inside each class also cannot change runtime behaviour when no patch is installed, because all the fallback paths to _id1, _itemcode and ProtoBuf's Extensible stay as they are.

Consistency within a class matters. Each property refers to its hook twice in the getter and twice in the setter, plus the state table. If I miss one reference the class fails to compile, which is loud, but a half-renamed set of declarations would be worse. The other packet classes (CS_PacketItemUseReq, the gift reply with res and sourcesn, and the config class with configtype, crc32 and fn) use the same members and need the same edit in the same change. Any Lua scripts, reflection strings or tooling that mention "__Hitfix" literally would also need updating, and I should search the project for the old spelling afterwards. The existing doc comments still hold after the rename. The state table is null unless the ctor hook is installed, it is shared by all of an instance's accessors, and the static hooks apply to every instance at once.

One edge case remains. This constructor sets no field before the hook runs, so a patch installed after an object is built hands a null state table to its property delegates. The rename does not change that. It only means such patches can now take effect, so callers that patch late will probably start seeing that path for the first time.

A test should use reflection on each packet type to assert that no field name contains "Hitfix" and that the expected "__Hotfix0_get_…" and "__Hotfix0_set_…" fields exist with their current delegate types. A behavioural test should leave all hooks null and check that setting and reading itemcode, itemcnt and targetsn round-trips through the backing fields, and that GetExtensionObject still returns ProtoBuf's result. Where XLua can run in the tests, installing a getter patch by its Hotfix name and seeing the property return the patched value would confirm the actual fix.